Some interfaces in the sky namespace still declare members that nothing appears to use: the selected object on ISelection, the figures kind on the object-info interface, and the whole search event/start/stop surface on IExternalSearchSource. Implementers must still provide them. Trim these interfaces down to what is actually needed so the contracts stay honest and cheaper to implement.

Right now ISelection requires a SelectedObject getter. The info interface demands GetFiguresKind next to GetInfographicsKind. IExternalSearchSource requires a Found event carrying IEnumerable<SearchItem>, an IsSearching flag, and StartSearching/StopSearching. Every implementer has to carry these members. They probably exist only because of the contract, with no caller behind them. I'll drop them and keep ISelection and IExternalSearchSource as empty marker interfaces instead of deleting the types. That way any code that tests for or stores these types keeps compiling. Once Found goes, nothing in the file needs System, System.Collections.Generic or Evrerel.Interface, so those using directives go too. Evrerel.MathLib stays.

Before I do this, I still need to search the project for callers of SelectedObject, GetFiguresKind, Found, IsSearching, StartSearching and StopSearching. Any caller would break, and the implementing classes would then hold leftover members I may want to delete or keep as plain class members. The main check is that the whole solution still builds. Behaviour tests of infographics and value lookup should pass unchanged.